In the result area list and the wish list, pressing Insert on the grid does nothing. These grids do not accept typed-in new rows, so the usual way of adding from the keyboard is missing. Pressing Insert there should create a new result area or wish and open its form. A new wish should go into the same result area as the currently selected wish. This matches how users expect lists to work and saves them a trip to the menu.

In ChildViewBase, the record grid is wired up for row opening, cell updates, delete requests, record drops and context menu requests, but nothing listens for an insert request. On grids that take typed rows, the grid itself handles adding. On the result area and wish lists, which take no typed rows, Insert has nowhere to go. The grid apparently can raise an insert request (Insert, or a double click below the rows), so the missing piece is the view's reaction to it.

I'll register one more handler next to the delete handler, through AddInsertRequestedHandler, and have it call NewItem(). NewItem is the view's existing "make a new item of my kind" path, so it should already pick the right record type and open the matching form. For wishes, it should probably also take the result area from the current selection. Reusing it avoids a second creation path that could drift away from the menu command. Doing this once in the base class, rather than in each list view, covers every view built on it. I still need to check that NewItem behaves sensibly in views where it wasn't expected to be reached this way.

The test opens the result area list focused on an existing area and calls the protected OnKeyDown with Keys.Insert through reflection. It then checks that a second result area exists and that a RecordDetailForm opened. It repeats this on the wish list with a wish selected. That check expects two wishes, an open MotivationForm, and the new wish's ResultAreaId equal to the selected wish's area, which pins down the inheritance.